The update info interface exposes select-notice and end-notice URLs that are being dropped, so that only the front notice remains. The example program still prints all three notice URLs. It needs to keep compiling and report only the front notice, so it stays a working demonstration of the update API.

Right now the example calls UpdatePage.Init, prints the protocol line, and then prints a single "notices" line. That line asks m_updateServer.GetInformation() three times, for GetFrontNoticeUrl, GetSelectNoticeUrl and GetEndNoticeUrl. IUpdateInfo and UpdateInfo are losing GetSelectNoticeUrl and GetEndNoticeUrl, so this call will no longer build. I considered keeping the three-slot format and printing placeholders for the two missing URLs. That would invent output for data that no longer exists, so instead I reduce the line to a "front notice: {0}" message built from GetFrontNoticeUrl alone. The protocol line and the check/latest-known line stay as they are.

Other callers have to follow the same path. The test that asserted the select and end URLs drops those two assertions but keeps the front-notice check against the local front URL. Any other uses of the removed methods, and the now-unused backing fields in UpdateInfo, probably still need a look.